When a multisense Event Log read fails, the command stays marked as in progress. This happens when a response cannot be decoded or the device cancels the file transmission. Later commands on that model are then blocked or misjudged. A failed or cancelled read should leave the command state idle, the same as a normal finish.

In the Event Log response handler, the SenseNETProtocolException catch logs the error and then calls OnOperationFinished with a ResponseProcessingRemoteModelException. The CancelOfTransmissionFileException catch does the same with a new CancelOfTransmissionFileException. Neither catch resets _commandState, so after an error the model probably still thinks it is waiting for a reply. The other remote models get the same fix at each error exit: NACK handling, failed response checks, decode failures and timeouts. I want this one to match them.

I'll set _commandState to CommandState.Idle in both catch blocks, just before OnOperationFinished. That way any listener reacting to the finished event sees an idle model and can issue a new command. I could reset the state once inside OnOperationFinished, but the models handle success paths differently, so I keep the reset explicit at each exit. I still need to check that the success and NACK paths in this handler already reset the state.

A test should feed an undecodable event log response, and separately a transmission cancel. It should then assert that the operation finishes with the matching exception and that _commandState is Idle.